Assigning an empty DataTable to the picklist's DataSource fails, because the setter reads the display text and the stored value from the first row even when the table has no rows. An empty result should simply bind, without any field values copied.

Today the DataSource setter takes a DataTable and, when both `param` and `other` are non-empty, goes straight to `dt.Rows[0]` to compare and copy the name and value fields. It never checks how many rows there are. A query that returns nothing is a normal outcome, for example a filtered lookup with no match. In that case `Rows[0]` throws before the table ever reaches the base control, so the picklist cannot show an empty list at all.

The narrowest fix is to add `dt.Rows.Count > 0` to the existing condition. With no first row there is nothing to copy, and the picked name and `_editValue` stay as they are. The table is still passed on to the base DataSource. I'd rather not return early, because that would skip the base assignment and leave stale rows displayed. The earlier branches in the setter that also read the table probably need a look for the same indexing. The summary comment should say the copy happens only when a row exists. A test should assign an empty DataTable with `param` and `other` set, expect no exception, and check that the base control receives the table and the edit value is unchanged.